Characters and grappling hooks are meant to play on a flat plane, but their physics bodies can still move in depth along Z. Collisions, spring joints and hook pulls can push a player or hook off the play plane. It then stops lining up with level geometry, other players or the hook line. Both character kinds and the hook should stay on the plane however they are pushed, so movement and contacts act like a true 2D game.

The scene-building code makes three dynamic objects by adding a Rigidbody with a setup lambda. The hook is kinematic and has no gravity, with mass 0.1. The light character has mass 0.1, drag 0.5, frozen rotation and two SpringJoints, ring and centre. The heavier character has mass 1, drag 0.2 and frozen rotation. None of them limits position on any axis. The physics engine is 3D, so a sphere hitting an angled surface, or a spring whose anchor is slightly off-plane, can give a body a Z component that nothing removes. Drag only slows that drift. It never brings the body back.

I could correct Z by hand each frame in the character or hook scripts. That fights the solver and runs after the contact has already gone wrong. Setting the Rigidbody constraints flag for frozen Z position in the same setup lambdas lets the engine enforce the plane itself. It covers every force source, joints included, and sits next to the other per-body physics settings. For the kinematic hook the flag does less, since scripts move it directly, but it keeps the intent the same across all three bodies. Its Z is probably never meant to change anyway.

The spring-jointed character needs care: its joint anchors should already lie on the plane, or the joint will keep straining against the constraint. A test should spawn each kind of body, push it with an off-plane impulse or a collision, and assert its Z position does not change. The boot and menu test's expected highlight list also needs a look as the related files change.